When my sign-in has expired and I click Save Config in the workflow dialog, I get the "Your token expired please Aunthenticate first" message, but the save continues anyway. It should stop after that message and write nothing to the sheet, so an expired session cannot leave half-done configuration behind.

The save handler calls AddInManager.HaveValidateToken() and shows the "Token" message box when it returns false. Nothing then leaves the method, so execution falls through to ValidateSetup() and the rest of the save, which can write to the active sheet with a token that is no longer valid. The fix is an early return right after the message box. I prefer this to wrapping the rest of the handler in an else, because it keeps the guard-clause shape the handler already uses and leaves the later logic untouched.

The test signs in and picks "Lubrication Route". It then sets AuthDateTime to 20 minutes ago and clears the stored Password, so no silent re-sign-in can happen. After that it clicks btnSaveConfig. It should pin that the only message is the token one, with caption "Token", and that cell A2 of the active sheet stays empty. The unrelated search-box placeholder check is a separate small fix.